Rotator enemies keep taking shield damage after they leave the player's shield, because leaving never stops the running damage routine. Pooled rotators also come back still spinning and still flagged as in the shield. They should stop taking damage on exit and respawn clean.

Today HitByShield(false) clears inShield and calls StopCoroutine(GetHitByShield()). That call builds a fresh enumerator, which never matches the one StartCoroutine launched, so it does nothing. Any stop on exit probably depends on the loop re-checking inShield itself, if it does. The fix is to keep the Coroutine handle that StartCoroutine returns in a shieldRoutine field and stop that exact routine. I am applying the same fix to the other enemy and boss classes, and correcting their comments that claimed clearing the flag is what ends the loop.

Reset only kills the path tween. Any spin tween on the transform keeps running into the pool, so Reset also needs transform.DOKill(). If inShield stays true, a respawned rotator ignores the next shield entry, so Reset clears it too. Calling StopCoroutine with a null handle, when an exit comes before any entry, still needs a look. A test should leave the shield, confirm no further ticks, re-enter, and confirm one new loop starts.